When this list view model has a listener attached (the offline download flow uses one), the listener only hears back when the server answers with status "ok". A non-ok status or a failed or unreadable answer never reaches it, so a download can sit waiting forever instead of failing.

Reloading the first page also leaves the earlier loader still feeding the list, and the last-page state from the previous run stays in place. When signed in, "next page" can fire while a request is still running. Every load should end in a clear result, and each reload should start fresh.

The parse handler, cartoon_HttpLoaderComplete, calls RequestComplte only inside the branch where jObject["status"] is "ok", and it does so only after reading "data". On any other status it goes on to the grid logic even though a listener is attached. Any exception goes to the catch, which sets totalPage = curPage and updates the grid. That includes a null jsonStr, which the loaders pass on failure, and a missing key. The listener hears nothing. The download view model's RequestComplte only moves on for "ok", so its caller is left waiting. The second handler further down has the same catch and the same gap.

I want the listener to be the single consumer whenever it is set. I move the RequestComplte check up to just after JObject.Parse, so it gets the raw JSON for any status and returns before touching the grid. In both catch blocks I call RequestComplte(null) and return before the paging and grid handling. Null makes a plain "no answer" signal. On its side, RequestComplte now reports failure through DownloadError for a non-ok status or a null answer, but only while IsBusy, so a cancelled download stays silent. I could have sent a fake error object instead of null, but null is simpler, and the listener already guards on status.

LoadFirstPage creates a new CartoonHelper and subscribes to it, but never unsubscribes from the old one. A late answer from a previous loader can therefore still append items or move totalPage. I detach the handler from the existing _cartoon when it is not null; on the very first call it is null. I could compare the sender inside the handler, but detaching is simpler and covers both handlers. The method also resets curPage but not totalPage, so a reload after reaching the end probably still thinks it is on the last page. I reset totalPage to -1, meaning unknown, and clear notifyMsg. I read notifyMsg as a one-time notice flag, but I still need to check where it is read.

ListControl_LoadNextPage checks _cartoon.IsBusy only when IsLogin is false. Signed-in loads also seem to go through _cartoon, so a second page request can start while one is still running and produce duplicate or out-of-order pages. I apply the busy check in both modes. I still need to confirm that every signed-in path really sets IsBusy on _cartoon.

Tests should cover these cases. A listener receives the JSON for a non-ok status, and no grid items are added. A listener receives null for malformed or null input, and totalPage stays unchanged. Without a listener, the last-page behaviour stays the same as before. A reload resets totalPage, and an answer from the old loader no longer changes the list. "Next page" while signed in does nothing while the loader is busy.